Editing a row's id and then saving does not work. The UPDATE that is sent targets the row by its new id, not the id it was loaded or inserted under. The stored record is left unchanged, or a different row gets overwritten. Saving must update the row as it was last persisted, across all the data row classes.

Today the update path builds its SQL from `_current` alone. The WHERE clause reads `_current.Id`, and so does the SET clause in the one class that writes `id` there. In the one class that writes `id` in the SET clause, an edited Id means the WHERE clause names the new value, so the statement misses the intended record. The row classes that never set `id` in SET look safe, but if anything changes `_current.Id` the same problem probably shows up. I want each row to remember the last state the database agreed with. So I am adding an `_original` record next to `_current`. It is set after a row is read in the loading loop, after an insert returns `LAST_INSERT_ID()`, and after an update succeeds. The WHERE clause then uses `_original.Id`.

Because the record is a struct, assigning it takes a copy. On update I capture `saved = _current` before the async call. Edits made while the call is running then won't be marked as persisted when the callback runs. If the update fails, `_original` keeps the old key, and a retry still hits the right record. A test should load a row, change its Id, save, and check that the update targets the old id. A second save should then use the new one.